When the pings table grows past its upper limit, compaction trims too little. With ten rows, a lower count of 4 and an upper limit of 8, it removes only the four oldest rows and leaves six. It should keep just the newest four, so the table really shrinks to the intended size.

The compaction test fills the pings table with ten rows and calls Compaction("pings", 4, 8). Today that leaves six rows with the smallest id at 5, so the 4 is used as a count of rows to delete rather than a count of rows to keep. Since ten is over the limit of 8, the table should come back down to the four newest rows, ids 7 to 10. Deleting a fixed number of rows may still leave the table over the limit when it has grown well past it, so I'd rather compute the cut from the current row count than delete a fixed number of rows in a loop.

The test should pin down both the remaining count, 4, and the lowest surviving id, 7, so an off-by-one in the cutoff shows up. The event assertion stays ("pings", 4). I still need to check what Rows in that event reports, because 4 now equals the rows kept, not the six deleted.